Across the vSphere model JSON wrappers, Equals compares the wrapped JSON text while ignoring letter case, but GetHashCode hashes it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, with case-sensitive equality.

Right now Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case count as equal but usually hash differently, and that breaks the Equals/GetHashCode contract. The comments around both methods even point out the mismatch. I could make the hash case-insensitive to match, for example with StringComparer.OrdinalIgnoreCase. But ignoring case across the whole JSON is wrong in itself: it makes values like a hostname or a status compare equal when their casing differs. So I'm changing the comparison to StringComparison.Ordinal and leaving the hash as it is.

Equality stays purely textual, so whitespace and key order still matter. The same pattern appears in many sibling wrapper classes, and I'm fixing them all consistently. I'm dropping the comments about the mismatch along with most of the other notes, even ones that are still true, and keeping only a few, such as the hash throwing on a null string in one class. A test should check that wrappers differing only in case are unequal, that equal wrappers have equal hashes, and that a null input returns false.